Two problems show up in the generated levels. In the kitchen, turning the tap on makes the floor wet, but turning it off again leaves the puddle there for good. In the colours level, the letters above each machine do not appear, and neither does the password on the office sticky note. Turning the tap off should clear the wet floor, and both kinds of text should be visible.

The kitchen tap is a clickable StateToggler with two states. The "on" state calls kitchen.ShowWetFloor and starts the water particles. The "off" state passes null as its action and only stops the particles. So nothing ever undoes the wet floor once it is shown, and the floor stays wet no matter how many times the tap is toggled. The level class already offers kitchen.HideWetFloor, so I hook it into the "off" state so the floor follows the tap both ways. One thing still needs a look: whether "off" is also applied when the level starts. If it is, HideWetFloor will run at load, which should be harmless as long as it copes with the floor already being hidden.

The text problem comes from how the objects are built. The colour machine letters and the office note text are each created as an empty object with only a TextMesh added. A TextMesh draws nothing without a MeshRenderer that has a material. I add a MeshRenderer to each, using Mat(Color.white) for the machine letters and Mat(Color.black) for the note, probably so each stands out against what is behind it. I use sharedMaterial, not material, so no per-instance copies are made. A test should check that turning the tap off after on hides the wet floor, and that both text objects have a renderer with a material assigned.